The random-direction player behaviour keeps its chosen direction in a public field named `boolean`, which tells a reader nothing about what true or false means. The field should have a name that states what it holds, so the behaviour is easier to read and to tune.

In OmnicientBehaviour, ChooseDirection samples DateTime.Now.Millisecond parity whenever frames is 0 and stores the result in a public bool called `boolean`. It then advances frames and resets it to 0 once it reaches 5. It returns 1 when the flag is true and -1 otherwise, so true means "go up" (the +1 direction). I'm renaming the field to `goingUp` so the sign convention is clear where it's used. I'm leaving the logic and the `!` ternary as they are, because restructuring them adds risk to what is only a readability fix.

The field is public and Unity serializes it, so I need to check any scene or prefab data, plus any other scripts that reference `boolean`, and update them. A serialized value under the old name would probably be dropped. That may not matter, since the field is overwritten on the first frame, but it's still worth checking. A test should confirm that a true flag returns 1, a false flag returns -1, and the flag is held for five consecutive calls.